Pressing Play or Score on the menu, by mouse click or by touch, does nothing useful. The buttons look up the main game script on "Main Camera" under a name that no longer matches the component, so the cast fails and no round or score screen starts. The same stale lookup breaks hit scoring when a dropping lands on a passer-by. Both buttons and hits need to reach the game script again.

In Click, each button branch (PlayButton and ScoreButton, for both the mouse path and the touch path) finds "Main Camera" and calls GetComponent("Main"), then casts the result to PoopGame. The class on the camera is PoopGame, so a string lookup for "Main" probably returns null. The result is a null script and a failure when startGame() or showScore() is called through StartCoroutine. The fix is to look the component up by the string "PoopGame" in all four places. I'm keeping the string-based GetComponent and the existing cast, and changing only the name. The generic form or a cached reference would be cleaner, but a one-word rename is the smallest change that restores behaviour and matches how the rest of the code does it. The touch path still fires once per new touch in a frame, and the coroutine still runs on the button object, so hiding or destroying the button can cut it short. I'm leaving both of those as they are.

Collision makes the identical lookup for each passer-by tag before calling hitted. It needs the same rename, along with the comment that names the lookup string. Tests should click or tap the Play position and check that inGame becomes 1 after a short wait. They should also drop onto a parked passer-by and check that the score text reflects that kind's points. The example scene probably needs scoreText set to "0" so the screen assertions have a starting value.